The information bar control can throw during construction. Layout can run before its label exists, and OnLayout then dereferences a null label. The bar also has no sensible default size: it should start as a short, one-line-high strip, not the generic control size. Construction must not crash.

OnLayout first calls base.OnLayout and then uses _label to set its bounds. The bounds come from ClientRectangle, Padding and, when _closableByUser is set, the close glyph. The base Control constructor can trigger layout. This is probably because setting the size or the default size runs layout before the derived constructor has created _label. When that happens, _label is null and the call throws. The sibling RatioEditBox has the same pattern with _textBox in OnLayout and OnFontChanged, so I'm fixing it the same way there.

I'll keep the guard narrow: return early from OnLayout when _label is null, and don't reorder construction. The base constructor runs before the derived constructor body can set any fields, so reordering can't help. Layout should happen again once the label exists, but I still need to check that the constructor ends up with a correct layout. I'll also override DefaultSize to 200 by 21, giving a single-line bar. A test should create the control and check that no exception is thrown and that its initial Size is 200 by 21.